The Sicredi partner integration has several bookkeeping bugs. Turning Pix OnlineBanking back on after it was deactivated leaves the config inactive unless a payment type also had to be created. The payment type lookup can fail when a payment type has no ECF alias. Disabling the partner config overwrites its stored JSON with whatever this instance last fetched, which is usually nothing. A paid or cancelled Pix charge has its bank txid replaced by the local id, so later queries address the wrong charge. All four should keep the stored data correct.

In the Pix activation path, a request with active set to false marks the config inactive and saves. A request with active set to true never touches the flag. It only saves when the payment type is missing and gets created. So a merchant who deactivated Pix and later reactivates it gets no error, but the stored config stays inactive. The comment and summary even describe this as if it were intended. I want activation to set the flag to true when it is not already true, and to mark the config for saving. That folds into the existing isToSave handling rather than calling SaveConfig separately, so a config that is both reactivated and needs a payment type is saved once. Checking "not true" rather than "false" also covers a freshly created PixConfig whose flag may be unset. I'll update the summary and comment to match.

The payment type lookup calls EcfAlias.Equals on every payment type returned by ListAll. Any payment type without an alias throws before the right one is found. Reversing the comparison puts the alias we are searching for on the left. I'd still confirm that bankingPaymentTypeAlias can never be null; it is probably a fixed value. That is simpler than adding a null guard inside the predicate, and the behaviour is the same for matching entries.

DisableEnable loads the stored config, sets Active to false, and then serializes the instance field inviteRequest as the config JSON. That field is only filled if GetAccount ran earlier on this same instance. Otherwise disabling wipes the stored JSON to null, and even when it is filled it may not match what was stored. Disabling should only flip the flag, so I'll pass the loaded response.ConfigJson back to CompanyPartnerConfigSave unchanged. The null-config early return stays as it is.

In the status query, a CONCLUIDA response overwrites partnerTransaction.ExternalReference with transactionID, the local id. A REMOVIDA_PELO_USUARIO_RECEBEDOR response after a cancel does the same. After that, any later status or cancel call sends the local id to the bank instead of the txid. I'll drop both assignments and keep setting IsPayed and saving, so the reference the charge was created with survives. Transactions already corrupted in storage won't be repaired by this; that probably needs a separate look.

Tests should cover four cases. First, activating a stored inactive Pix config that already has a payment type saves it as active. Second, the lookup finds the banking payment type when other payment types have a null EcfAlias. Third, DisableEnable on a fresh instance keeps the existing ConfigJson and stores Active as false. Fourth, after a CONCLUIDA status or a successful cancel, ExternalReference still holds the original txid while IsPayed is true or false respectively.